The dispatcher helper and the text binding class have parameters named `e`, `@as` and `by`. These names say nothing about what is passed: a priority is called `@as`, a cancellation token `by` or `@as`, and a value to store `e`. One public method is called `Invoke2`, which tells callers nothing about how it differs from its neighbours. This makes the API hard to read and hard to use with IntelliSense or named arguments. The parameters should have descriptive names, and the method should be called `Invoke`. Behaviour must stay exactly the same.

The helper keeps one static `Dispatcher` and wraps its calls in a set of entry points. `Run` executes inline when there is no dispatcher or `CheckAccess()` is true, and otherwise queues with `BeginInvoke` without waiting. `RunAsync` and `RunAsyncWithPriority` always queue when a dispatcher exists. When there is none they run inline and return null. `InvokeIfNeeded` is synchronous and skips the dispatcher on the UI thread. `Invoke2` always goes through `Dispatcher.Invoke` when a dispatcher exists. The priority, cancellation and `Func<T>` variants forward their extra arguments. Every one of these takes `e` for the delegate, and the second and third parameters are named `@as` and `by`. These names are unclear and force a verbatim `@` prefix. `BeginInvoke` is also called with an explicit `(Delegate)` cast.

The fix is naming only. The delegate becomes `action`, or `func` for the generic overload. The priority becomes `priority`, the cancellation token becomes `token`, and the setter argument becomes `value`. The same setter convention applies to `SetDispatcher` and to the `SetText`, `SetChangedHandler` and `SetTarget` setters in the text binding class. Keeping one vocabulary across both files matters more than the exact words chosen. `Invoke2` becomes `Invoke`. Its doc comment already explains how it differs from `InvokeIfNeeded`, so the suffix adds nothing. I considered a more descriptive name such as "always through the dispatcher". I rejected it because the file already pairs a plain verb with an "IfNeeded" variant, and `Invoke` fits that pattern.

I'm dropping the `(Delegate)` cast. An `Action` converts implicitly to `Delegate`, so overload resolution should still pick the `BeginInvoke(Delegate, params object[])` and `BeginInvoke(Delegate, DispatcherPriority, params object[])` overloads. I want to confirm that against the compiled call sites. If it bound to a different overload, the Normal-versus-Send priority behaviour that the comments describe could change. I'm keeping the explicit `Array.Empty<object>()` argument so the params overload stays unambiguous.

Renaming `Invoke2` breaks every caller, so I need a project-wide search and update of those calls. I don't plan to keep an obsolete alias unless something outside the project depends on the old name, which still needs a look. The parameter renames are also source-breaking for any caller that uses named arguments such as `e:` or `@as:`. These are probably rare, but the search should cover them as well. `Invoke` is a static member of a static class, so it should not clash with `Dispatcher.Invoke`. Call sites spelled `DispatcherHelper.Invoke` are unambiguous.

The null-return edge case stays in place. `RunAsync` and `RunAsyncWithPriority` still run inline and return null without a dispatcher, and the doc comment still warns callers about that. `InvokeFunc` still returns `func()` directly in that case. None of the control flow changes. Each method keeps its existing null check and `CheckAccess` condition exactly as it is.

Tests should pin down that behaviour did not move. With no dispatcher set, every entry point should run the delegate inline. `RunAsync` and `RunAsyncWithPriority` should return null, and `InvokeFunc` should return the function's result. With a dispatcher, called from the UI thread, `Run` and `InvokeIfNeeded` should execute immediately. `RunAsync` and the renamed `Invoke` should still go through the dispatcher, and the priority and token passed in should reach the dispatcher call. A compile check over the whole project will catch any missed `Invoke2` or named-argument call sites.